The lambda parameters that walk XML elements across the M layer are all named `xxml`. That name says nothing about which element is being visited. Each one should be named for what it is, such as a transition state, a page or a panel, so the configuration-loading code reads clearly. Behaviour must stay exactly the same.

In `Load`, `CanGoHome`, `CanGoPrev` and `CanGoNext` each search the children of `TransitionState`. They pick the first child whose `Name` attribute is "Home", "Prev" or "Next" and cast its `CanGo` attribute to bool. The lambda parameter is `xxml`, which sits beside the outer `xml`. It is easy to misread, and it does not say the item is a single transition-state entry. I'm renaming it to `stateXml`. I'm only renaming: I'm not pulling the repeated lookup into a helper, since that would change structure in what is meant as a naming pass.

The same loose naming shows up elsewhere. In the `Scenario` constructor the parameter becomes `pageXml`, and in the `ModeSet` loader it becomes `panelXml`. `Scenario`'s `_Xml` becomes `Xml`. The view's static `Element` property becomes `Settings`, because `Element.Element("Scenario")` is confusing. After that, the call site should read `Settings.Element("Scenario")`. Every lambda parameter is local, so the renames can't change results. The existing behaviour, including a throw when an entry or attribute is missing, stays as it is. A smoke test that loads the built-in settings and checks the three CanGo flags per page is enough.